Renaming a class or type does not carry the new name through the model. Associations where it is the source or target keep the old name. A self-association, in particular, does not get both ends renamed. Every link must follow the rename: owned attributes, attributes typed by the class, and both ends of every association, including self-associations. Otherwise the model is left with dangling names.

The Name setter first checks that the new name is unique. It then renames the owned attributes and the attributes typed by this class, looking the typed ones up by the old name. Only after that does it set row.Name, and then it walks SourceOfAssociations and TargetOfAssociations. Those getters run after the rename, so they look for the new name while the association rows still hold the old one. The loops therefore probably match nothing, as the existing comment admits. The owned attributes are also assigned the new class name before it exists, which the setters may reject, since the comment says the SourceName and TargetName setters accept only an existing class or type name.

I will collect every affected set by the old name before changing anything: the owned attributes, the attributes typed by this class, the source associations, and the target associations. For the targets, I query Associations directly by "Target=" with no filter instead of using TargetOfAssociations. That getter probably leaves out self-associations, which would leave one end of a self-association holding the old name. After collecting, I set row.Name first so that every setter accepts the new name, then write the links.

An attribute that is owned by the class and also typed by it sits in both sets, and each set updates a different field, so that is fine. A test should rename a class that has a typed attribute, an incoming association and a self-association, then check that all of them carry the new name.